When XFD calibration files are imported, any well whose calibration is flagged invalid is currently reported as Good calibration quality, regardless of its emission. This happens for both O2 and pH. As a result, O2-only files, which get a placeholder pH record with every well invalid, show a full plate of Good pH calibration. Users are misled into trusting wells that have no valid calibration. A well flagged invalid should be graded Bad. A valid well should be graded Good only when its emission difference is within the allowed tolerance.

In the grading loops of GetDictionary, both the O2 block and the pH block decide Good with an OR. The condition is that the absolute emission difference dDifferenceE2 is within dDifferenceE2Min, or the well's ValidCalibration entry is false. So an invalid well short-circuits straight to Good. The comments even state this intent: an invalid well is "graded Good whatever its emission". The placeholder pH record for O2-only files has CalibrationDone set and every ValidCalibration[i] set to false. Its target is 0 and its emissions are 0, so each of its wells lands on Good. That grading is wrong. An invalid flag means the well should not be trusted, so it must count against the grade, not for it.

The smallest correct fix is to make validity a precondition of Good. I'll change the condition to within-tolerance AND ValidCalibration[ledValueMatrixRow], in both the O2 and pH loops. An invalid well then drops to the non-Good branches. Those branches probably use dRelativeDifferenceE2 to choose between the remaining grades. I need to check what they give for an invalid well, especially the placeholder one. With target 0 and difference 0 the relative difference is a division of 0 by 0, which is NaN. Comparisons with NaN are false, so the final else should be reached; that has to be Bad, otherwise the comments I'm writing would be untrue. Rather than add a separate early "invalid means Bad" branch, I'm relying on that fall-through. If the else-if chain can yield a middle grade for a finite relative difference, I'll need to reconsider.

I'll update the three comments (O2 grading, placeholder pH entry, placeholder construction) to say Bad. Tests should cover four cases. An invalid O2 well within tolerance grades Bad. A valid well within tolerance stays Good. Every well of the placeholder pH entry in an O2-only file grades Bad. A valid well out of tolerance is unaffected.